Two custom row-drawing routines in the project list view create a new pen each time they draw the light grey separator, and never dispose it. On large or often-repainted lists this leaks GDI handles. Drawing should look the same but leave nothing undisposed.

Both owner-draw handlers in this views namespace end by drawing a separator along the row's bottom pixel. It runs from x = 0 to ListView.Width at r.Y + r.Height - 1, and the pen comes from new Pen(Color.LightGray) built inline. That Pen wraps a GDI+ object and is never disposed. Every row repaint, from scrolling, hovering or resizing, leaves a handle to be cleaned up only by finalization. This is wasteful and can add up on a busy list.

I could wrap each pen in a using block, or cache one pen as a field and dispose it with the control. The simpler fix is the stock Pens.LightGray. It is the same colour and the same default 1-pixel width, so output should not change. It must not be disposed, and these calls never dispose it. The brushes used for the backgrounds are already handled in using blocks, so nothing else needs to change. A test could repaint many rows and check that the GDI handle count stays flat, while the separator still appears.